When one of our players is injured in play and the match reaches a break, the break's builder always treats him as gone off so that a reserve can come on. That is wrong when no substitution is left or no fit reserve of his kind (keeper or field player) is on the bench. In those cases our side should play on with one fewer, as it does after a red card. The builder should show the right substitution count, accept Ready with ten, and refuse to bring anyone on. This matters in cup extra time and for thin squads.

Today `SubstitutesHistory` handles every player who is on the field but `NotAllowedOnFieldByInjury` the same way. It calls `Remove(p)` and moves him to `Positions.SUBSTITUTE`. The builder therefore counts him as gone off and leaves a hole for a reserve. When substitutions are exhausted, or the bench has no fit reserve of his kind, nobody can legally fill that hole. On the drag side, `ShirtInteraction` caps the field at `Globals.PLAYERS_ON_FIELD_MAX`, so it still offers a place that cannot be filled. The intended rule is the red-card one: the side plays on short.

I plan to make the decision in the one place where injured players are sorted at the break. For a player injured in play, he is taken off through `Remove(p)` only if `CanBeRemoved(p)` holds and the fit reserves of his kind (keeper or field player, counted off bench players who `CanBeOnField()`) outnumber those of his kind already in `_outList`. Otherwise he is dropped from `_initial`, so he does not count as a substitution. In both cases he leaves the field. I also need the drag check to use `FieldInScheme.ValidPlayersCount` instead of the hard maximum. Otherwise a reserve dragged into the empty place could still be accepted. I prefer this over special-casing Ready or the substitution counter. The state then stays consistent at its source, and Ready, the "n/3" label and the drop zones all follow from it.

There are edge cases to keep in mind. A keeper injured with only field reserves left must not count as replaceable, and the reverse must hold as well. Hence the kind predicate. Reserves who were already taken off earlier in the match must not count as available. The extra-time break is a second break after the half-time one, so substitutions made at half time have to carry over.

The test helpers need to grow to reach these paths. `PlayToTheBreak` should accept an optional start action so that a World Tour cup match can be started instead of a championship one. `DragReserveInto` must skip reserves whose `SubstitutesHistory` subst type is not `NONE`. It must also drop onto the injured player's shirt when he still holds a field position, instead of onto his default zone. `PlaySecondHalf` should take the period to inspect, defaulting to the second half. It also needs to keep going through the builder while `MatchRecordController.Instance.needGenerateAditionTimes` says more time follows, because a level cup tie goes on to penalties. The existing championship "skip the wait" steps become a local action so that they can be reused after a re-login.

The first new scenario is a cup semi-final in the Oceania zone, country 220, with seed 10. Three substitutions are made at half time. The second half injures one of ours lightly and ends level. At the extra-time break the test asserts "3/3" on `SubstStat` and checks that the field counts 10 after a reserve is dragged toward the injured player. It then checks that he does not play in extra time and that the frames show ten against eleven.

The second scenario covers the no-reserve case. Stamina is restored, every fit field player beyond ten is given a heavy injury on the server, and the test logs in again. The championship wait is skipped and seed 25 gives a light injury in the first half. The test then asserts that `FieldInScheme.ValidPlayersCount` is 10, that Ready is accepted, and that the second half runs ten against eleven without him. Together the two scenarios pin down both refusal conditions: no substitutions left, and no reserve of his kind.